A disconnect that comes with no connect before it currently pushes the driver's connection counter below zero, so the next connect never finds the channel. Also, a first serial reply with no "Ls" field makes parsing throw. Both should be tolerated, so that clients can reconnect reliably.

The Connected setter decrements s_z under lockObject every time it is called with false, with no floor. So a surplus disconnect leaves the counter negative, and a later connect does not behave like the first one. I will clamp the decrement at zero instead of rejecting the call, because clients may call disconnect defensively. In the reply parser, firstReq gates int.Parse on the "Ls" field. A missing field yields "NaN", and int.Parse throws. Switching to int.TryParse in the condition keeps firstReq true until a reply actually carries Ls. That seems better than catching the exception, since the drkm setting then waits for real data. I will also put the serialReqInProgress test-and-set in EccoRw under the same lock so two callers cannot both take the port, and update the lock comment to match.

The tests should pin down both points. First, a disconnect on an already-disconnected driver, followed by a connect, reports Connected true. Second, with rig.Ecco.Ls null and firstReq true, connecting still succeeds rather than throwing. The tests must restore Ls and disconnect in finally.